The chart axis type Axis2 exposes its range, pixel length and value-to-pixel mapping through opaque names (fiw, fix, fju, civ). Callers such as the plot context's flb and flc are just as cryptic. Plotting code is hard to read and maintain, so these should have descriptive names without any change in behaviour.

Axis2 holds a minimum, a maximum and a pixel length. Its method civ maps a value to the distance in pixels from the axis start. It returns 0 when the maximum equals the minimum, and otherwise returns (value − min)/(max − min) × length. Every series layout uses these members through flb and flc on the plot context, which are probably the X and Y axes. That covers lines, splines, candles, bubbles and the anchor bounds check. With these names, comments like "fraction fqi of the smaller fju" are nearly unreadable.

I will rename the fields to Minimum, Maximum and Length and rename civ to ToPixels. I will also rename the context's flb and flc to XAxis and YAxis. I am keeping plain public fields rather than adding properties, so the change stays a pure rename and callers that assign through the fields still compile.

Every caller and every comment that mentions the old names has to be updated. That includes the index-window comments in GetIndexRange and in the visible-count code. Existing tests should pass unchanged. A test worth pinning down checks ToPixels at both ends of the range and checks that it returns 0 when Maximum equals Minimum.